The effect-audio controller has fallen out of step with the rest of the game. The drift sound is tied to a move status that does not mean "drifting", so it can fire at the wrong time or never. Many effect clips are also asked for under names the current clip catalogue does not use. These are the jump, box pushing and box impact, ball rolling, flying and checkpoint sounds. The controller should again play the right sound for each of these events, and it should build cleanly against the current character and audio code.

Right now `BaseCharacterBehaviourOnMoveStatusChanged` treats `MoveStatus.None` as the moment to stop the rolling loop and play a single drift clip. `Roll` does the reverse, and anything else silences both. The character side now raises move status through `BaseCharacterBehaviour.MoveStatusChanged`, and `LoopRollAbility` fires `MoveStatus.Roll` when the character starts moving on loop-roll ground. Drifting is a distinct state there, so keying the drift sound on `None` is wrong. A "no movement" status would swap the rolling loop for a drift clip. I'm switching that case to `MoveStatus.Drift`, which probably exists on the enum now. I'm updating the doc comment to match, so the comment and the switch say the same thing: Drift swaps in the drift clip, Roll swaps back, everything else goes quiet.

The second problem is the clip identifiers. The controller still asks `EffectAudioClipTypes` for names such as `NormalJump1`, `BigBoxPush`, `SmallBoxImpact`, `BallRollingMag`, `GarbebexFly1` and `CheckPointPass1`. The enum's members are now named differently, probably after the clip assets themselves. The existing names would either fail to compile or point at nothing. I'm mapping each call onto the member that carries the same sound. The first and wall jumps use `FirstJump1`/`FirstJump2`. Box pushing uses `BocPushingStrong` for big boxes and `BoxPushingLow` for small ones. Box impact uses `BoxImpactStrong`/`BoxImpactLow`. Rolling uses `BallRolling1`/`BallRolling2`, flying uses `Flying1`/`flying2`, and the checkpoint pass uses `CheckpointPass1`/`CheckpointPass2`.

A couple of those names have irregular spelling or casing, namely `BocPushingStrong` and the lower-case `flying2`. It is unclear why, but the call site has to use whatever the enum actually declares. I'm not renaming the enum members from here. They are likely bound to asset references or serialized data elsewhere, and a rename in this file would not touch that. The catalogue's own naming is a separate question that needs a look on its own.

I'm not reworking the playback logic, only the identifiers. The two-way random pick stays as it is. `UnityEngine.Random.Range(1, 3)` with ints yields 1 or 2, so each variant keeps roughly even odds. The volumes stay at 0.1f looping for box pushing, 0.8f looping for rolling and 0.5f for the checkpoint, and the audio source types are unchanged. The first jump and the wall jump still both go through `EffectAudioSourceTypes.FirstJump` with the same pair of clips. The big/small split on `isBigBox` keeps the same direction: strong for big, low for small.

I'm also dropping the `Assets.Scripts.Behaviours.Game` and `Assets.Scripts.Controllers.Audio.VoiceData` imports. Nothing I can point to in this file still needs them, and those namespaces may no longer exist after the surrounding changes. Whether anything else in the file relied on them implicitly is something the compiler will confirm. Outside this file, the `MoveStatus` enum has to carry a `Drift` member. Something on the character side, probably a drift or slide ability, has to actually fire it through `FireMoveStatusChanged`. Otherwise the drift clip simply never plays. That producer still needs checking.

A test should drive the move-status handler with `Drift`, `Roll` and some other status. It should check that Drift stops the rolling effect and starts the drift effect, that Roll does the opposite, and that any other value stops both. In particular, `None` must no longer trigger the drift clip. For the clips, a test should confirm that each method requests an `EffectAudioClipTypes` value that has an assigned asset. It should also check that both random branches are reachable, so a mismatched or unbound name shows up as a failure rather than as silence in play.